The login forms disagree on how they name the ways a user can log in. This dual-login form calls them by user name, by full name and by number, while the other login form uses default, full name, user code and a count marker. Both express the same three choices: user name, full name or user number, each with a password. I want one shared definition that every form uses, so the methods cannot drift apart and other code can reason about login methods without translating between two vocabularies.

This form keeps two login methods, Method1 and Method2, one per credential pair. GetAliasLabel maps a method to a label string: user name, full name or user code, with user name as the fallback. The authorization loop calls Authorize, AuthorizeFullName or the numeric path depending on the method, and that path gives up if int.TryParse fails. Clicking an alias label steps the method forward and wraps to the first value once it passes ByNumber. The other login form spells the same three choices differently, so the two forms cannot share one notion of a login method.

I am moving to a single shared LoginMethod in Common, with the members UserNameAndPassword, FullNameAndPassword, UserNoAndPassword and an End sentinel. In this file the change is a rename, and behaviour should not move. I keep the wrap test written as UserNoAndPassword + 1 rather than switching to End. The two are equal because End directly follows UserNoAndPassword, and keeping the current form leaves the cycling logic exactly as it reads now. The default branches in GetAliasLabel and in the authorization switch still catch End or any out-of-range value, as they did before.

I still need to check that this file resolves the Common namespace, and that the old per-form definitions and any other users of the old names are updated. A test should confirm that clicking each alias label cycles through user name, full name and user code and then back to user name. It should also check that each method sends authorization to the matching call, and that a non-numeric user number still fails.